The approval business layer no longer builds. The repository interface now exposes the final-approval list as GetFinalApprovalClientList, so the old call breaks. AddRange is also handed ResponseObject without a type it can accept. The approval screens need this layer compiling again, with unchanged behaviour.

GetFinalApprovalList in the business class still forwards to Repository.GetFinalApprovalList. The repository interface now declares that method as GetFinalApprovalClientList, with the same return type of IEnumerable<FinalApprovalModel>. The fix is to point the call at the new name. I keep the business-facing method name as it is, so the callers of the business class do not have to change.

The other break is in two places that copy obj.ResponseObject into a List<int> through AddRange. ResponseObject is probably typed loosely, likely as object, so AddRange cannot infer an IEnumerable<int> from it. An explicit cast to IEnumerable<int> resolves this, and the existing null check stays in front of it. If a producer ever puts something other than a collection of ints there, the cast throws at runtime. So I still need to check what actually populates ResponseObject on those paths. A test should confirm that the returned ids reach the list and that Status == 1 handling is unchanged.